The inventory script still routes every piece of text it builds through a runtime helper from the Boo.Lang.Runtime library. That covers the item counters such as "3 of 12" and the debug lines that log the level number and the mute state. This ties plain string building to a scripting runtime the C# code should not need. That dependency is a liability if the library goes away or behaves differently. I want this script to build its text with ordinary C#. The counters and log output must look exactly as they do today.

Right now the script calls RuntimeServices.op_Addition wherever it joins a value to some text. It does this in DISPLAYHEADS for the "LEVELNUM = " log line. It does it in the counter refresh for the note, gem, tooth, key disk and pieces labels. It also does it in both mute-related methods for the "MUTED = " log lines. The score label is the one exception: it already uses VARS.SCORE.ToString(). That helper is the only reason the file imports Boo.Lang.Runtime. So the need is simple: the runtime helper does a job the C# language already does.

I'll use the + operator in each place. In C#, when either operand is a string, + means string concatenation. So VARS.notesgot + " of 12" produces the count followed by the suffix, and "MUTED = " + VARS.muted produces the prefix followed by the value. I also thought about string.Format, interpolation, and calling ToString() explicitly as the score line does. Plain + keeps each expression shaped the way it is now, with the same operands in the same order. That makes it the smallest and easiest change to check by eye.

The disk counter is the one odd case: it joins disksgot with an empty string just to get text. Written as VARS.disksgot + "", it still gives a string of the bare count, which matches the comment that key disks have no total. I'm leaving that form as is, not changing it to ToString(), so every counter line reads the same way. The counts and the mute flag are probably integers. If so, the text they produce should match what the runtime helper produced, with no culture-specific formatting to worry about. It would be worth confirming the field types in VARS, especially if any of them is a float, where number formatting could differ.

Once the helper calls are gone, the Boo.Lang.Runtime import has no remaining use, so it goes. The Boo.Lang import stays for now. Something else in the file may still depend on it, and that needs a separate look before removing it. The comparisons, the sprite swaps and the saveMUTED calls in the mute methods stay exactly as they are. Only the text handed to print changes how it is built.

A test should check the exact strings. The note counter with 3 collected should read "3 of 12". The gem and tooth counters should end in " of 20". The pieces counter should end in " of 9". The disk counter should show only the number. The log lines should read "LEVELNUM = " and "MUTED = " followed by the current value, and the mute log should show the value after saveMUTED runs.